The type-scanning loop that recovers from a partially failed assembly load is hard to read. It spells out full `System.Linq.Enumerable` static calls and declares the loop index outside the `for`. Tidy it into idiomatic C# without changing which types get scanned.

The code loops over assemblies and collects their types. When loading fails with a type-load exception (`re`), it keeps the partial `re.Types` array and drops null entries. It does this through nested static calls, `System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Where(...))`, which is noisy. Anything else goes to the bare `catch` and is skipped with `continue`. The index `i` is declared before the `for`. Nothing in the shown lines reads `i` after the loop, so the wider scope probably serves no purpose, but I should check the rest of the loop body before narrowing it.

I'll add `using System.Linq;` and write the filter as the extension-method chain `re.Types.Where(tt => tt != null).ToArray()`. That compiles to the same calls, so null filtering and partial-load recovery stay as they are. Then I'll move `int i` into the `for` header. The `t == null` check inside the loop stays as a guard. No other file needs to change, and there is no new behaviour a test would need to pin down.